The swapchain render target has two problems. Its Direct2D bitmap is created at 192 DPI, so its logical size comes out at half the control's client area and drawing is scaled wrong. After the target is disposed, the control still holds it through the Resize handler, and resizing the control then hits a disposed swapchain. The bitmap should cover the client area exactly, and resizing after disposal should do nothing.

The constructor hooks control.Resize to ControlResized, and the comment says the handler is never removed. Dispose releases the views and the swapchain and sets swapchain to null, which makes a second Dispose do nothing. The control, though, keeps the delegate. A later resize calls ControlResized on a torn-down object, which probably throws or touches released resources, and the control also keeps the instance alive. I'll unsubscribe inside the swapchain != null block in Dispose, so it happens once along with the other teardown, and I'll update the constructor comment. I prefer this to adding a disposed guard in ControlResized, because that guard would leave the leak in place.

The bitmap properties use DpiX and DpiY of 192. At that DPI, Direct2D reports the size in DIPs as half the pixel size. Using 96 makes the DIP size equal to the pixel size. The test builds a hardware device with a 64×32 control and asserts that SurfaceBitmap.Size equals that size. It then disposes the target, resizes the control while listening on Application.ThreadException, and asserts that nothing was raised.